In `DownloadApp`, the local variable `tempid` does not hold an id. It holds a whole `DownloadInfo` object, and the method keeps reaching into it for `mId` and `mStatus`. Expressions like `tempid.mId` read as if an id had a field called id, and `tempid.mStatus = 3` reads as setting a status on an id. That makes the running/paused toggle harder to follow and easy to misread when changing it. I want this method to read clearly for what it handles. Its behaviour should stay exactly the same: the same status values, the same button messages, and the same one-time start of the simulation.

Today `DownloadApp` builds a `DownloadInfo` from the event args. If `isAppinfo` is true it casts to `ObjectParamArgs<AppInfo>` and converts with `ConverToDownLoadInfo`. Otherwise it casts to `ObjectParamArgs<DownloadInfo>` and takes `mParam`. It then swaps in the instance from `AllAppinfoModel` when `GetDownloadInfoByID` finds one, so that status changes land on the shared object. After that it uses `mDownloadMngr` to either toggle an existing entry or add a new one. Toggling sets `mStatus` to 3 and sends ":暂停" when the entry becomes true, and sets `mStatus` to 2 and sends ":继续" when it becomes false. Adding a new entry sends ":暂停" and starts `SimulationDownload` through `KOFWindowManage`. All of this goes through one local called `tempid`, which suggests a temporary id even though it is the full download record.

The fix is a rename of that local to `downloadInfo`. The name matches its type and matches the wording of the existing comments, which already speak of "the stored download info". I considered pulling `mId` into a separate id variable, since it is read many times. The trouble is that the object gets reassigned from the model partway through, so a cached id would have to be taken after that swap, and that adds a step where a mistake could slip in. I also considered caching the result of `GetDownloadInfoByID`, which is called twice with the same id. I am leaving that out so this change stays purely about naming and carries no risk to behaviour.

The variable is local to `DownloadApp`, so nothing outside the method refers to it and no other code needs to change. I do have to replace every use, in both cast branches, the model lookup, the dictionary key accesses, the two status assignments, the three `SendMessage` calls and the coroutine start, so that no `tempid` is left. The two `as`-cast `info` locals keep their names, because they really are the args wrappers. Control flow, the condition order, the status numbers and the message strings all stay as they are.

A test should pin down that behaviour does not move. On the first call for an id, the entry is added as true, ":暂停" is sent and `SimulationDownload` starts once. On the second call, `mStatus` becomes 2 and ":继续" is sent. On the third call, `mStatus` returns to 3 with ":暂停", and no further coroutine is started. When the model already holds a `DownloadInfo` for that id, the status change should appear on the model's instance and not on the freshly converted one.